The year and month ± buttons on this form do nothing, so changing the month means retyping it. They should step the year and month the way 会計's buttons do and show that month's figures. Days for a month with no journal file should read zero, not the previous month's totals.

NenP, NenM, TukiP and TukiM have no Click handlers, so pressing them does nothing. I'm adding four small handlers that only change Nen.Text or Tuki.Text using Val. I'm not computing anything in them, because 月の変更 probably reacts to the text change and recomputes the month, which I still need to confirm. The month steps through 1 to 12 and wraps from 12 to 1 and from 1 to 12 without touching Nen. That copies what I take 会計's buttons to do, which still needs a look. If Tuki is empty, Val gives 0, so plus becomes 1 and minus wraps to 12.

Stepping months makes an older flaw easier to hit. In the module, Nikkei(1..31) is cleared only after the journal file check. When the file is missing, the GoTo 月度計算 skips that reset and the previous month's day totals remain. I'm moving the reset ahead of the check. A test should pin the wraps at both ends and show all-zero day totals after moving to a month with no journal file.